The `GetClientesPorEntidade` overloads on the element classes declare their return type with a bare `Cliente`, which no longer resolves cleanly to the virtual-database customer type. Every overload should clearly return data-model customers so the project builds and the classes still match their shared contract.

Each element class, such as `Grupo`, `ProdutoCampo1` and `ProdutoCampo2`, returns `Dictionary<Entidade, IEnumerable<Cliente>>` from its `GetClientesPorEntidade` overloads. The query bodies build their results from `_virtualDatabase` sources and project data-model customers. I suspect a second `Cliente` type is now visible in `ValraRen.Model.Elemento` or in one of the imported namespaces. If so, the bare name is either ambiguous or quietly binds to the wrong type, which would make the signatures disagree with what the queries produce and with the interface. That conflict still needs confirming.

I will write the return type as `VirtualDatabase.DataModel.Cliente` in full on every overload rather than add a per-file `using` alias. That keeps each signature readable without checking the file's imports. I also want to drop imports these files no longer need, such as `ValraRen.Model.Visao` and `ValraRen.Data.SqlQuery`, since they may be where the extra name comes from. The interface these classes implement probably needs the same fix, and any bare `Cliente` left in the method bodies still needs a look. There is no behaviour change to test. The check is that the solution compiles and that the returned dictionaries still hold data-model customers for each entity.